After finishing a game (reaching the outro) and returning to the main menu, starting a second game should give a world that looks like the first one. It should have exactly one player, the usual five enemies and two crates, and nothing left over from the previous run.

The existing test only checks that leaving the outro with Jump clears the EnemyManager and gives a fresh Player. It never plays through a second time. When Init runs again, BuildPersistent builds new Player, enemies, crates, organs and ingredients. But leftovers from the last game can survive: root-level "(Clone)" objects spawned during play, and the per-scene objects cached in Scenes for everything except MainMenu. So a second World can probably end up with duplicate enemies or crates, or a stale player. The persistent objects also sit at the root, apart from data, which SceneTeleport keeps. I'll parent them under data so they move with it.

On Init I'll destroy root clones and every cached scene except MainMenu, then rebuild. The test should go start, world, outro, menu, start, world. It should pin that the earlier Player is destroyed, that there is a single PlayerHealth, exactly 5 Enemy and exactly 2 Crate.